A fresh install opens on the main menu without the configured starting coins and bonbons, and the coin counter has nothing to show. New players should begin with the starting balances from the game config. Returning players must keep their saved coins and best score untouched.

On the first launch, when timesEntered is 0, the splash sets the UserHasEndTutorial pref, tracks the new installation, then loads the gameplay level. Nothing on that path grants the starting balances. The coin setup further down fetches the coin data item and item 11 (bonbons) through GlobalItemManager and sets their amounts from GameConfig.StartingCoins and StartingBonbons. But it only changes those item objects in memory. It never hands them to PlayerSaveGame, so the saved balance, which is probably what the menu's CoinCounter reads, never sees them. I'll call that coin setup (probably InitCoins) from the first-launch branch. Inside it, I'll pass both items to PlayerSaveGame.UpdatePurchased with false, so the amounts reach the save. I don't want to write the save fields by hand, because the save already has this path for item balances.

Calling it before Application.LoadLevel is fine, because the rest of that call still runs after the load is requested. The grant must stay inside the timesEntered == 0 check so it never overwrites a returning player's balance. A boot test should cover that case: a save with timesEntered 2, a score and 75 normal coins. It should check that the game opens on GUI_MAIN_MENU with "1234" on ScoreCounter and "75" on CoinCounter.